The online support button and the link-opening code both switch to the web view by selecting position 1 of the categories list, a bare number explained only by comments. If the category order ever changes, support opens the wrong tab. The web category should be referred to by name.

Right now _OnlineSupportBtn_Click checks whether _CategoriesList.SelectedIndex is 1 and sets it to 1 if not, then navigates _WebBrowser to the ALESupport redirect URL. The only thing tying 1 to "web" is a doc comment, and the link-opening path elsewhere repeats the same literal under its own comment. Two copies of a magic index can drift apart, and nothing fails loudly if the list order changes. I'll use (int)MainTab.Web in both places and trim the comments that explained the number. A named enum value states the intent, and the cast keeps SelectedIndex an int.

One edge case matters: MainTab.Web has to equal the web item's real position in _CategoriesList, so I still need to check the enum against the list's item order. Setting the index still runs _CategoriesList_SelectionChanged, which shows the web viewer, so that path stays as it is. While I'm here, I'll drop two redundant casts in other files: m.Msg in the key-down filter and the GetDeviceCaps result. A test should confirm that clicking support selects the web category and navigates to the support URL, both when another tab is active and when web is already selected.